The call panel misbehaves in three ways. A call whose remote participant is missing, or has no display name, can break the incoming-call handling instead of showing a name. Stepping back through the call list fails when the current conversation is no longer in the list, when it should wrap to the last call. The single answer, resume and hold button can do two things in one press: answering a ringing call or resuming a held one can put it straight on hold. One press should do exactly one thing, and the panel should cope with incomplete participant data.

The incoming-call path reads the display name with `call.Participants[1].Contact.GetContactInformation(ContactInformationType.DisplayName).ToString()`. That throws if the conversation has fewer than two participants, and probably also if the contact information comes back null. I want the lookup in one helper, `GetContactName(call)`, which checks that the participant exists and that the value is not null, and returns a fallback name otherwise. Other places that read the name the same way probably should use it too, but they still need a look.

In `m_LyncForward_Click`, only `index == 0` leads to the wrap to `callList[callList.Count - 1]`. `GetCallIndex` probably returns a negative value when `m_CurrentConversation` has dropped out of `callList`. That case then falls through to the step-back branch, which probably computes a negative index and throws. Changing the test to `index <= 0` sends a missing current call to the last call, the same as the first call. I will update the summary comment to say so. The early return before this point probably still covers an empty list, but I should confirm it.

`ResumeCurrentCall` runs three separate `if` checks and reads the modality state fresh each time. A ringing call gets accepted, and if the state is already `Connected` by the third check, `BeginHold` fires straight away. The same could happen after `BeginRetrieve`. Caching the state once would not be enough, because the intent is that only the first matching state acts. So I chain the three checks with `else if`. Tests should cover these cases: a ringing call answered from this button is not held, a held call is retrieved but not re-held, and a connected call is held. Back-stepping from a current call that is not in the list should land on the last call, and a call with a single participant or a null display name should not throw.